The album pages are requested from two places in the update flow: the first page after the dashboard, and each following page while kanojo keep turning up. Both places build the same page URL and loading message by hand, so they can drift apart. Page navigation should happen in one place, with the URL and status text built the same way for every page number.

Right now the Dashboard case sets m_nAlbumPage to 1 and calls Navigate with eStep.Album, m_sAlbumFix plus "?page=1", and a hard-coded "アルバム 1 ページ目を読み込み中..." message. The Album case does the same by hand. It increments m_nAlbumPage, then rebuilds the URL and message by concatenating the counter. Both copies have to agree on the query parameter and on the status text, and nothing ties them together.

I'll add a small private helper that takes a page number. It stores the number in m_nAlbumPage and issues the Navigate call with the URL and message built from that number. The dashboard step calls it with 1, and the album step calls it with m_nAlbumPage + 1 when GetKanojos returns true. I assign the counter inside the helper rather than incrementing it at the call sites, so the stored page always matches the page requested. The next Album step passes m_nAlbumPage to GetKanojos, so that value must be correct before the response comes back. The assignment happens before Navigate, as it does now. Behaviour should not change. A check should confirm that the first request still targets page 1 with the same message, that each later request goes one page higher, and that GetKanojos gets the matching page number.